The preview-end window no longer compiles. It still uses the old singleton accessor `inst` and the old `uiWindowID` field, and the shared base window and singleton helpers no longer offer either. The window should build again. Leaving preview still has to tear down the battle and return to the level map in the same order as before.

In this window, InitWindowOnAwake sets `uiWindowID`. The click handler then calls `ModelBattlefield.inst.DestorySelf()`, `ManagerController.inst.ReleaseCTR((int)ControllerType.Battlefield)` and `ToolSingleton<AssetPrefabFactory>.inst.Clean()`, and after those raises ChangeSceneBegin for SceneLevel. Other code now uses `Instance` for the singletons and `windowID` for the window id. The result window has already moved to those names, so this file probably fails to compile for the same reason.

The fix is a rename only: `windowID`, and `.Instance` on each singleton. I keep the teardown order (DestorySelf, then ReleaseCTR, then Clean, then the scene event), because the comment says that order matters. I leave `(int)ControllerType.Battlefield` as it is. ControllerType.Battlefield is 1 and BattlefieldContainer.FromTownContainer is also 1, so the same container is released either way. It is worth checking whether the RaiseEvent call with an object array still resolves to the intended overload. A test should confirm the window compiles and that leaving preview goes back to the level map with the battle controllers released.